In the indicator setup code, the minimum-bar expression for iADXEx and the bands indicator wraps plain values like the literal 1 in needless int casts. This makes it hard to read. I want it simplified with no change in behaviour: mode 1 still needs one bar, other modes the full period.

Both constructors set minBars with a ternary on maMode. When it is 1, the value is 1. Otherwise it is adxPeriod or maPeriod. Each branch carries an explicit (int) cast. The literal 1 is already an int. The period fields are probably int as well, since the result goes straight into minBars and nothing else converts it. So the casts do nothing and only hide a simple rule that the comments already state. I am dropping them rather than adding a helper, because the expression is short and appears only twice. The same tidy-up is going on elsewhere, where one operand cast is enough to set the arithmetic type.

I still need to check that adxPeriod and maPeriod really are int. If either is long or double, removing the cast would break the build or change behaviour. A test should confirm that minBars is 1 for mode 1 and equals the period for any other mode.